The XML doc summaries on the PowerPoint check parameter records still refer to old kebab-case check names like "pptx-audio-playback". These names no longer match the snake_case identifiers users write. The docs should name the current check identifiers so readers can map parameters to checks. Stray references to "the brief" should also go.

Each PowerPoint parameter record opens with a summary of the form "Parameters for pptx-…: …". For the audio one, the text says pptx-audio-playback, while the check users actually configure is audio_playback_settings. The same gap shows up in the 3D model and media records: model3d_inserted, model3d_view_is and media_inserted. Those docs point people to names they can't use. I'll put the real identifier in each summary and wrap it in <c> so it renders as code. I'll leave the prose describing the behaviour as it is.

In AudioPlaybackParameters, the FadeToleranceMs param also says "±100ms per the brief". That refers to an internal planning document and means nothing to a reader. I'll cut it down to "Default 100ms." and keep the default value stated. Other parameter records in the folder probably carry the old prefix too, so I need to sweep the whole folder. There is no runtime behaviour change, so nothing new needs testing beyond the build still passing.